The loop in ExplorationMissionMgr that parses earnings-plus ratio entries tracks whether an entry parsed cleanly in a local called `b`. That name says nothing about its purpose, so the parsing logic is hard to read. It should have a descriptive name. Behavior stays exactly the same.

Each entry is split into an array. Only arrays of length ONCE_CHARACTER_COUNT + 1 go on. Every field goes through Int32.TryParse, and any failure clears a boolean flag. If the flag is still true, an EarningsPlusRadio is added to _earningsPlusRatio with the percent divided by HUNDRED. Otherwise the else branch runs, which the comment says only logs in debug builds. The flag is named `b`, and a reader has to trace all four assignments to see that it means "all fields parsed". Renaming it to `isValid` makes the condition read as intent.

I'm keeping this a pure rename. I could fold the four TryParse checks into a single && expression, but that changes the control shape. It also short-circuits, so later TryParse calls are skipped once one fails, and a rename is the smaller step. Nothing else references this local. The integer division of the percent is left as is. Existing parsing tests, if any, should pass unchanged. A useful check is one entry with a non-integer field being skipped, and one valid entry being added.